Tapping attack while the hero is walking toward an out-of-reach enemy, from a spot where no enemy is within reach (for example mid-jump), throws an exception instead of striking in place. Auto-attack should end quietly when no target can be found.

In SetCheckAutoAttack the condition reads autoAttackTargetBiont.isDead and the target's myTF.position before it checks autoAttackTargetBiont for null. That null check sits last, so it can never guard anything. An earlier attack that finds no enemy in range probably leaves the target null. The next check then dereferences null and throws. The old comment even states the assumption that the target is non-null on entry, and that assumption no longer holds.

The fix is to test null first, so that || short-circuits past isDead and the distance calculation. The same search, GetAttackModeMinDistanceWithEnemyInAttackDistance, then runs again. If it finds nothing, auto-attack should end. I'll need to check the code after this point to confirm it handles a null result that way. The test should put an enemy 4 units ahead, past the 1.9 reach, and tap attack so the hero walks toward it. It should then raise the hero 5 units and tap again, asserting no exception.